Tidy up NonBlockingTextTcpSocketServer. In ConnectPendingClients the local variable is called client_count, but it actually holds the index of the newly accepted client, or -1 when nothing is pending. The misleading name invites misuse by callers and maintainers. The class also carries a partial modifier it probably doesn't need. The method's behaviour must stay the same.

ConnectPendingClients starts a local at -1. When PendingConnectionRequest reports a waiting client, it takes _locker, reads _connectedClients.Count, then adds a new TextTcpSocket built from TcpSocket.Accept(). The value read before the add is the slot the new client lands in, so the method returns that index, or -1 if nothing was pending. Naming the local client_count suggests it returns the total number of clients, which is off by one and wrong in meaning. The inline comment already says "Index of newly connected client", so I'm renaming the local to new_client_index to match. Reading Count and adding inside one lock is what keeps the index correct, and that stays as it is.

I'm also dropping the partial modifier. Before doing so I need to check that no other declaration of NonBlockingTextTcpSocketServer exists across the project, because a second partial piece would then fail to compile. Behaviour is unchanged, so a test only needs to confirm that an accepted client's return value equals its position in the list and that the method returns -1 when nothing is pending.